In the post-allocation dialog, external account validation passes when the Firm radio is checked but only a clearing house is selected and the firm ID is empty, so an empty firm ID gets used. Validation should check whichever field the chosen radio actually uses.

When rbExtAccount is checked, the validation requires edSpec to be non-empty. It then rejects only when both clearingHouseCombo.SelectedValue is null and edFirmID is blank. So it asks whether either field is filled, not whether the one matching the selected radio is filled. The existing comment already admits this: if rbFirm is checked and only a clearing house is picked, Fill proceeds with an empty firm ID. The reverse case, clearing house chosen with only a firm ID, slips through the same way.

I'll make the check branch on rbFirm.Checked. If Firm is checked, test the firm ID text; otherwise test the combo's SelectedValue. This assumes the other radio means clearing house, which is probably true, but I should confirm against Fill. I'll keep the spec check and the existing alert and focus behaviour, and rewrite the comment. Tests should pin down both mismatch cases as rejected and both matching cases as accepted.